The mission star symbol picks its rank by indexing the rank table with the raw star count. Stars should go toward the player's current rank, which completes and gives way to the next one. Today the symbol can show a rank that does not match the player's real progress.

Right now MissionStarSymbol.Init reads the MissionStar resource. It indexes MissionRankDatabase with that count, clamped to the last entry, and passes that rank and the count to MissionObject.Refresh. That only works if stars pile up forever. The missions profile part now holds the rank itself. The stars a rank asks for complete it and start the next one, and judging by the HUD test the star resource ends at zero after rank_1 completes. After that the derived index would point back at the first rank.

So the symbol should stop working out the rank itself and ask profile.Missions.CurrentRank. That property falls back to the first configured rank, or null if there are none, which covers the empty table the old code guarded against. The star count still comes from the resources. A test should finish a rank after a race and check that the label shows rank_2.